Several certificate cmdlet source files still import namespaces they no longer use, namely the cmdlet Utilities Helpers and Attributes namespaces. These imports add clutter and couple the files to namespaces they don't need. They should be dropped, and the files should build and behave exactly as before.

This file imports EvteTo.VimAutomation.ViCore.Cmdlets.Utilities.Helpers and EvteTo.VimAutomation.ViCore.Cmdlets.Utilities.Attributes. Other files in the same certificate area carry the same pair. My understanding is that nothing in this file resolves against either namespace any more, so both usings are dead weight. I'm removing only those two and leaving the other imports alone, including the Task alias and the two BaseCmdlet namespaces from ViCore and Sdk. Sibling files get similar trims, and some of them also drop other unused imports such as ShouldProcess or ErrorHandling ones.

The risk is a type or extension method that silently came from one of these namespaces. An extension method is the easy one to miss, because nothing at the call site names its namespace. I still need to check the file body for anything that would then fail to resolve, or that would bind to a different overload. There is no behavioural change to test. A clean build, plus the existing cmdlet tests still passing, is what should pin this down.